Two bugs show up in the template viewer. Switching between front and back faces in the form-select combo on the toolstrip can fail with a null reference when the paper layout has not been set up yet. Also, jumping to a record whose index is itself in the listed record indices skips past it: going up lands on the next listed record, and going down lands on the previous one. Face switching should work whenever the combo is used, and a jump should land exactly on a listed record when one is requested.

The combo's SelectedIndexChanged handler writes spinText to choose which page of the card the base spinner shows. spinText is assigned only in SetPaperLayout, and the comment where the combo is wired even says it stays null until then. The code sets SelectedIndex to 0 before attaching the handler, which avoids the very first call. A user change before SetPaperLayout has run still leads to a write through a null reference. I want the handler to find the item itself when spinText is null. The toolstrip is this.Controls[1], and I take the item at Items.Count - 2, because the combo and a separator are inserted before the spinner item. Calling SetPaperLayout from the handler would be broader than needed and would re-lay-out the paper. I should confirm that Controls[1] is always the ToolStrip and that the spinner really sits second from the end once the combo is inserted. I also need to reword the wiring comment, since spinText is no longer guaranteed null at that point.

In the jump logic, the Up branch searches for the first RecordIndex entry strictly greater than index, and the Down branch for the last entry strictly less. So when index is itself a listed record, it is never chosen. Making both comparisons inclusive fixes that. The fallback to the last entry (Up) or the first entry (Down) when index lies outside the list stays as it is. This still assumes RecordIndex is ascending, and the comment should say "not less than".

Tests should check that jumping up or down to an exact listed index lands on it, that values between entries still round up or down, and that values out of range clamp to the end entries. A further test should change the combo before SetPaperLayout and expect no exception.